In MedicalConfigs, GetInjuriesBySeverity and the loader that reads injuries from a JSON file both use a local called `list`, and the loader stores it in a throwaway variable before assigning InjuryList. This makes the code harder to read. Clean it up with clearer names and a direct assignment, keeping behaviour exactly the same.

In GetInjuriesBySeverity a local named `list` holds the injuries that match the severity. It is filtered from GetInjuryList(onlyMatchInjuries) and then ordered by (int)Severity, ascending or descending depending on sortDescending. The generic name does not say what the collection holds, so I am renaming it `injuries`. In the loader, the deserialized List<Injury> also lands in a local `list` that exists only to be assigned to InjuryList on the next line. I am assigning the result of JsonConvert.DeserializeObject directly, and I am keeping the existing comment about replacing the whole list rather than merging.

Nothing else about the logic moves. The filter, the ordering branches, the file read with UTF-8, and full replacement of InjuryList all stay as they are. I am not simplifying further, for example by dropping the redundant `new List<Injury>()` initialisation, because I want this to stay a pure rename. Since behaviour is unchanged, existing tests should still pass. A useful check is that sorting and filtering results, and InjuryList after a load, match what they were before.